The video playlist and the rest of the app drift apart. When a video is added, the companion music playlist gets no entry, intellimark never learns of the video, and the next video reuses the same unique id. Removing or reordering videos leaves the music list stale, and seeking only logs "No playlist in scene" instead of moving the music along. Webcam streams can reach the panels with no camera texture behind them, and the seek slider and time counter read the wrong time. Every view should follow the video playlist as it changes.

Right now the method that adds a video builds a PlayListItem from filePath and the current playlistUniqueId and sets currentPUI, and that is all it does. The counter never moves on, so the next video added this way gets the same uid. Removal by uid and later lookups keyed on it then hit the wrong item. Nothing is raised on onVideoSet either. IntellimarkController's Awake listens on that event and calls intellimark.AddVideo so its entries match playlist order. Without the event the mark list falls behind the playlist, and later RemoveMark and ShuffleMark calls, which work by name and position, act on a list that does not match.

So after the item is added I will tell playlistController to add an entry at playlist.Count - 1, invoke onVideoSet with the path, the uid and videoPanels[0], and then increment playlistUniqueId. The order matters: the event has to carry the uid just stored before the counter goes up. I raise the event rather than calling intellimark directly because the controller already subscribes to it, and anything else that cares about new videos can subscribe too.

The same drift affects removal and reordering. Both removal paths, the one keyed on file name and the one keyed on uid, drop the item from playlist but leave playlistController alone. I will call RemoveVideoPlaylistEntry with the file name in both. In the uid path the name has to be read before playlist.Remove runs, because the index shifts after it. The reorder method already calls intellimark.ShuffleMark(direction, position). Right before that I will call playlistController.MoveVideoEntry with the same arguments so that both lists shift together.

The seek handler ends by updating the counter and the slider and then always logs "No playlist in scene". When playlistController exists, it should instead seek the music to the active panel's filePath at pos. The log stays only for scenes that have no playlistController.

Time readout is the other issue. The slider, the counter and the increment arithmetic all go through GetCurrentVideoTime. The handler reports its length in milliseconds, and the slider and counter are probably scaled to that, so those reads should use GetCurrentTimeMS to keep one unit. That applies to the skip-by-increment step, the per-frame slider and counter update, and the currentTime comparison.

Webcam paths start with the 14-character prefix "Webcam Stream:". In both places that detect it, I will first remove null entries from webcamTextures. Then, if no texture is named with the rest of the path from index 14, I will add a WebCamTexture for the device named from index 15 and give it that name, so a camera picked twice shares one texture. I still need to check how the panels look these textures up, to be sure the naming matches. Tests should pin down several things: two videos added in a row get distinct uids, and onVideoSet fires once each with the right path and uid. Adding, removing by name, removing by uid and moving keep playlistController and intellimark in step with playlist. Seeking with a playlist present moves the music and does not log. Opening the same webcam twice creates only one texture.